In the IRA deduction worksheet calculators, the value read from rbF1040_FS2 is held in a local called `flag`. It controls whether the spouse column is computed, the spouse income limits, the spouse reduced-limit math and the 9b/10b messages. The name says nothing about what it means, so anyone reading or auditing these worksheets has to look up what FS2 is before the spouse logic makes sense. The spouse condition should read plainly in the worksheet shown here and in its sibling worksheet, which has the same structure. Every computed value and message must stay exactly as it is.

The docalc method reads getBoolean("rbF1040_FS2") once into a local named `flag`. It then uses that local throughout. It decides whether the income-limit section runs, together with rbFWL32_0012 or rbFWL32_0016. It sets mFWL32_0052 and mFWL32_0065 to zero when it is false. It adds a second test, l5m63bb < z, to the reduced-limit branch. It makes z100 zero or picks 5000/6000 from rbFWL32_0074, and it applies the 40% or 45% reduction with the floor of 200 only when it is set. It also decides whether the "9b" and "10b" messages are added. FS2 is probably the married-filing-jointly status, because every branch it guards is the spouse side of the worksheet.

Nothing here is broken. The problem is that `flag` hides the meaning. A reader meets conditions like `flag && l5m63bb < z` written with a meaningless name and has to trace them back to FS2. I will rename the local to `marriedJoint`. That name states the condition the way the worksheet text does. I considered calling getBoolean("rbF1040_FS2") inline at each use, or wrapping it in a helper. Inlining repeats a string key nine times and reads worse than the local does now. A helper adds a member just to rename a boolean. A well-named local keeps the single read and costs nothing.

The rename has to be purely mechanical. Every occurrence must change, including the ternaries `!flag ? 0 : ...`, the guarded block around the z100 reduction, the final mFWL32_0072 assignment in the else branch, and both addMsg guards. I need to confirm that no other local or member in this method is already called `marriedJoint`, so nothing gets shadowed. I also must not touch the surrounding logic while I am in it. One example is the FS1/FS4/FS3 condition, where && binds tighter than || so FS3 counts only with FS3L. Another is the `y_ <= 0` checks, which are ordered before the `< 200` floor. Those stay as they are.

The sibling worksheet (FWL25) has the same shape, with its own keys and its own numbers: 4000/5000 and 30%/35%. It gets the same rename so the two files keep reading in parallel. A reader comparing them should only see the real differences, which are the limits, the percentages and the form of the floor check, and not naming drift.

The behavior must come out identical. A test should run this worksheet with rbF1040_FS2 both true and false, and with rbFWL32_0012, 0016, 0072 and 0074 in several combinations. It should check that mFWL32_0052, 0060, 0065, 0070, 0072 and mF1040_0626 match the values before the rename. It should also check that the 9b and 10b messages appear only when FS2 is set. A case where the spouse gap z_ is zero or negative should still give z100 = 0, and a small positive gap should still hit the floor of 200.